When an asset's file is named from its parent's file-name template, the template's steps must resolve their fields against the project. Today the template is fetched through the asset itself, so it can load without its project and the name cannot be built or parsed.

Right now this code reads the template GUID from ParentObject's Properties, or from OwnerProject.Database when there are no Properties. It then calls ObmenoFormattingTemplateHelper.GetTemplate with `this`, which is the asset. GetTemplate is being changed to pass `obj as MLProject` to LoadFromXML instead of `obj.OwnerProject`. With that change, a non-project argument such as the asset gives a null project. The steps would then have no project in which to look up their fields.

I could keep passing the asset and have GetTemplate fall back to OwnerProject. But the helper is deliberately expecting the project itself now. So I pass OwnerProject here. The same expression is already dereferenced in the Database branch above, so I probably don't need a new null guard, though that is worth a glance. The early returns for a missing GUID or template stay as they are.

The test should drop its throwaway asset and read the template through p.Project. It should assert the composed format string and the values from ExtractData on a sample name.